In the Create Alert dialog, clearing the price box does not count as "no price". The dialog probably goes on with whatever price it held before, so it can create or change an alert at a price the user no longer sees. An empty price should be refused with the same "Choose a symbol and a price above 0." message, and no alert should be created.

In `CreateAlertDialogViewModel`, `Price` is a plain `double`. When the user empties the `NumericUpDown`, its value becomes null. Null has no `double` to map to, so the binding probably fails to update the source and `Price` keeps its old value. The guard `Price <= 0` then passes, and `CreateAsync` sends the stale number, either to `_alerts.UpdateAsync` for a modified alert or as `Value` on a new one. The view model simply cannot represent "empty".

I'll make `_price` a `double?` so the empty state reaches the model. The guard becomes `Price is not > 0`, which rejects null, zero and negatives in one test and reuses the existing message. After the guard, `Price.Value` is known to be there and is passed to both `UpdateAsync` and the new alert's `Value`. A converter that turns null into 0 would also trip the guard, but it would hide the empty state behind a fake number, so I prefer the nullable type. Code that assigns a `double` to `Price`, such as prefilling from a bid, should still work through the implicit conversion. Existing tests that compare `model.Price` in arithmetic need `.Value`. A new test should clear the `NumericUpDown` itself, run `CreateCommand`, and check both the error message and that the server holds no alerts.